The Scroll handlers for the sliders BAR17 through BAR20 still have designer default names: trackBar1_Scroll, trackBar2_Scroll, trackBar4_Scroll and trackBar5_Scroll. The numbers do not match the bars, and one is skipped. This makes the form code hard to follow next to BAR16's handler and earlier ones. The handlers should be named after the slider they serve, with behaviour left exactly as it is.

In the designer file, BAR17, BAR18, BAR19 and BAR20 subscribe their Scroll events to trackBar1_Scroll, trackBar2_Scroll, trackBar4_Scroll and trackBar5_Scroll. In the code-behind, each of those methods already works only on its own slider. For example, trackBar1_Scroll writes BAR17.Value into dmx_buf at BAR_CH.Value + 16 and updates CH_17, and trackBar5_Scroll does the same for BAR20 at offset + 19. The logic is correct. The names are the only problem: they are probably left over from when the controls were still called trackBar1 to trackBar5 and were renamed to BARxx later. The names hide which channel each handler drives, and the missing "3" suggests a gap that does not exist.

I'll rename the four methods to BAR17_Scroll, BAR18_Scroll, BAR19_Scroll and BAR20_Scroll, matching the convention the earlier bars use for their CH_ labels. The method renames in the code-behind and the subscription lines in the designer file have to change together, or the build breaks. I'm keeping the method bodies as they are and not merging them into one shared handler keyed on sender. That would be tidier, but it changes how the events are wired and goes beyond a rename. I should search the project for any other reference to the old names. A quick check should confirm that moving each slider still writes the right dmx_buf slot and CH_ label.